The extras tests for achievements and stats stop too early. They check that the stats screen lists achievements and that the Steam leaderboard ranks players by wins. They never check that this rank actually reaches the player, and the place where it shows is the online multiplayer lobby. They also only cover an achievement that is unlocked outright in the tutorial, not an incremental one that counts up during a real story duel.

The tests should show three things:
- the lobby shows the player's leaderboard place and name, for both the Steam and the phone-cloud paths;
- losing a story duel raises the incremental play-time achievement by one step;
- that step is kept in the save alongside the earlier unlock.

Today the Steam leaderboard test writes two saves, with Alice at 5 multiplayer wins and Bob at 3. It runs Alice once so her score is posted, then runs Bob through the stats screen, achievements and leaderboard. It checks only the logged achievement list and the board JSON. The phone test does the same through CloudOnce. Neither run ever goes online, so nothing checks that the rank lands in the UI where players see it. I want both runs to continue after the leaderboard: go back to the menu, then Multi, Online, no tutorial, pick the first gentleman, turn the wheel right to the next scene, select, and show. I will keep that route as a ToOnlineLobby string next to the other navigation constants.

For Bob, the first show should be the "multijoining" scene. It should have the Stats/Place text "2# OnlineMulti/PLACE" and the name "Bob (v1.00)", because Alice's 5 beats his 3. On the phone path Bob holds the 1# spot on the MultiplayerScores board, so his place should read "1#". Before the online route I click Button3 on the stats menu to get back. That is the same button the story route uses when it leaves to stats, so I assume it returns to the main menu; this needs confirming when I run the test.

The achievement test only ran the tutorial and asserted I_KNOW_INSULTS unlocked, with MIC_DROP hidden. That says nothing about incremental achievements. I will keep the tutorial run and then reuse its save directory for a second run. The second run starts a story duel: Single, Story, no tutorial, the first gentleman, Fight. It then passes every turn until the duel is lost. Loading screens pop up unpredictably, so each repetition clicks the loading-screen close button before Pass. I repeat that 200 times, which is a generous bound; clicks that find no button are presumably ignored by the harness, but I should check that. Then it shows the result, leaves through Buttons/Button2, closes the loading screen and reaches the stats screen.

The result screen must carry "StageMenu/LOSE". The earlier unlock must survive into the second process, and MIC_DROP must still be hidden. The saved IT_GETS_BORING_AFTER_AN_HOUR must have CurrentSteps equal to 1. That last check pins down that an incremental step counts once per finished duel and is persisted, not just held in memory.

Other pieces have to move with this. The story route now passes through the newselection scene with its wheel of scenes, so the duel tests need to handle it generically rather than with fixed selects. Those tests should also stop relying on hard-coded scratch paths. The test audio clip gets shorter so passed turns finish faster. The master's RPC must cast the id array to object, so Photon treats it as a single argument when the online flow sends the cloud. AtomTests joins the shared "Engine" collection so engine-touching tests do not run in parallel. Some duel-scene label stubs are removed.

Two risks come with this. The 200-step pass loop ties the test to a duel ending within that many turns. The wheel direction in the online route assumes the right-hand neighbour is unlocked for a fresh save. If either fails, the lobby or LOSE assertion will fail with the scene name visible, which makes it easy to diagnose.